The client compares service call results against a generic `ResultCode.SUCCESS`. The service now returns a separate result enum for each operation, such as the invite call and the contacts call. The client code has to match the current service contract so it builds and detects success correctly.

In this file, the invite handler checks `r.Result == ResultCode.SUCCESS` before it shows the "Message.InvitationSended" info box. The contacts cache refresh treats `response.Result != ResultCode.SUCCESS` as a failed call and falls back to the current cache. Both results now come back as operation-specific enums. The invite call returns `InviteResult` and the contacts call returns `GetContactsResult`, and each has a `Successfully` member. Comparing against the old shared code no longer type-checks. It would also be the wrong comparison even if it did.

I'll compare each call against the success value of its own enum and leave the branch logic alone. The fallback-to-cache path and the pushed deadline behave the same. Other files need the same kind of update, for example the `SetDocumentsSyncStateResult.Successful` to `Successfully` rename. Where a plain `InviteResult` name could be ambiguous, it may need qualifying with `TorviviaServiceReference`. A test should confirm that a successful invite shows the info message, a non-success result takes the error branch, and a non-success contacts result keeps the cached contacts.